The settings window's tray playback behaviour has no test. While the page is playing Quran audio, closing the settings window should only hide it, so playback keeps going. A Stop chosen from the tray icon should then still reach the page. Without a test, a later change could dispose the window on close and silently break tray playback control.

The `Page` test helper creates a `SettingsForm` and keeps it in a private `form` field. Only `Dispose` uses it, to close and dispose it. A test can drive the page through `State` and `Send`, but it cannot touch the window itself, so it cannot check what closing does. The simplest fix is to expose the form as a public read-only field, which I'll call `Window`, and update the constructor and `Dispose` to use it. Reaching the private field by reflection would also work, but it is clumsier and more fragile in a test helper.

The new steps go at the end of the existing Quran playlist test, since that test already has a page set up. After setting `Program.tray`, I make the page report `audioState` with `playing = true`. I pass `false` as the third argument of `Send`, which probably means the call doesn't wait for or collect a reply. Then I show the window and close it, and assert it is neither disposed nor visible. The hide-on-close path probably touches the tray icon, so I set `Program.tray` to a fresh `NotifyIcon` beforehand. Because that field is static, I dispose it and reset it to null afterwards, so other tests don't inherit it. Finally I call `AudioCommand("stop")` and check that the next reply from the page carries `cmd` "stop", which shows the command still reaches the hidden page.